Several getters on the bank account wrapper in CashbookWrapper store the native return value in a local called tmpString, even when that value is a bool, an int or a payment-mode enum. Among them are HasMaxTotalOfPayments, HasNonPostedPaymentRun, GetModeOfPayment, HasCurrency, GetChequeNumber and IsSplitPayment. The name misleads anyone reading or reviewing the interop code and makes these wrappers harder to maintain. The locals should get names that describe what they hold. Behaviour, return values, marshalling attributes and object lifetime handling must stay exactly as they are.

Each of these getters follows the same shape. It declares a local typed as System.Boolean, System.Int32 or NativePayment.BankAccountModeOfPaymentEnum and fills it from a Module1 call such as klg, klk, klr, kls, klw or kly with this.BankAccountBo. It then calls GC.KeepAlive(this) and returns the local. GetModeOfPayment casts it to the managed BankAccountModeOfPaymentEnum on the way out. In every case the local is named tmpString, although none of them holds a string. The name probably came from copying a template, and now it only confuses.

I want to keep the shape and rename the local to result. I am deliberately not collapsing each method to a direct return of the Module1 call. The local has to be read after GC.KeepAlive(this), so the wrapper stays reachable until the native call on BankAccountBo has finished. A direct return would need the KeepAlive reordered or restructured. That risks changing lifetime behaviour in exactly the spot where it matters, and a rename alone does not.

There are edge cases to respect. The MarshalAs U1 return attributes stay on the bool methods untouched. The explicit cast in GetModeOfPayment stays, because the native and managed enums are distinct types. The local keeps the native enum type so the cast still happens at return. Since the methods are otherwise unchanged, there is no change in null handling or ownership.

The same misnaming runs through sibling wrappers in CashbookWrapper, so I mean to do them together. That includes the filter getters like GetAllInvoices and GetInvoicesDue. It also includes the advisor and representative setters, where names like __tmp_arg2, tempptr3 and tempptr4 become nativeAdvisor or nativeRepresentative. I also want to drop redundant pointer copies such as ptr3 and guardedInit, and reuse the original pointer for the null check and the dispose call. Existing tests of these getters should keep passing unchanged. A useful check is that each getter still returns the native value for a known BankAccountBo state. For GetModeOfPayment, the test should confirm the enum value maps one to one.